The bio section of subject information reports crashes with a KeyNotFoundException when a SubjectInformationItem name differs from the expected key only by letter case, for example "firstname" instead of "FirstName". Names that match apart from case should be accepted and render their rows normally.

Right now the static constructor of BioSectionPlugin builds ItemProxies as a plain Dictionary<String, ItemProxy>, so it uses the default ordinal comparer and is case-sensitive. According to the doc comment, GenerateContent indexes this dictionary directly with the item name, so a name whose only difference is letter case throws KeyNotFoundException. I could normalise the names wherever GenerateContent looks them up, but that would have to be done at every lookup site. Passing a case-insensitive comparer to the dictionary fixes every lookup at once. I'm using StringComparer.CurrentCultureIgnoreCase. OrdinalIgnoreCase would also work for these ASCII keys and wouldn't depend on the culture, so I may still go that way.

The registered keys are distinct regardless of case, so Add won't throw a duplicate-key error. The comparer doesn't change the insertion order that the checkboxes and rows rely on, since that only depends on the order of the Add calls. The doc comment needs to say that matching now ignores case. A name that doesn't match any key will still throw. A test should check that a lowercase or mixed-case item name resolves to the same proxy as the exact name, and that an unknown name still fails.